After a recompiled ARM9 function returns with a pop of the return address into PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually popped. A pop into PC leaves R14 alone, so it often holds a stale value, for example from a call made inside the function. The caller can then resume in the wrong instruction set state. The Thumb bit after such a return should always follow bit 0 of the popped return address, in every function that ends this way, so ARM/Thumb state stays correct across returns.

Each of these routines ends with a pop of one or more registers plus the return address. The pop reads the return address into a local (returnAddress, returnAddress2, or a temp in other files), restores R13, charges JumpCycles from that value's low bit, and compares it with the caller's return point. After the loop or block ends, the routine writes CPSR with bit 5 cleared and then ORed with R14 bit 0 shifted into place. The comments even say the T bit comes from LR, and one gives an LR value with bit 0 set as its example.

That is the bug. A pop into PC does not write R14. Whatever R14 holds at the end is whatever the body last left there, probably the link value from an inner call or the caller's original LR. Neither needs to match the mode of the address we are returning to. The timing code already uses the popped value's bit 0, so cycles and CPSR can disagree about the state we return in.

The fix is to use the popped value itself. It is currently declared inside the loop or block, so it is out of scope at the CPSR write. I'll hoist a declaration above the while (true) and make the pop assign to it. In the dispatcher routine there are two separate pop sites, each reading its own local. There I'll add one outer variable, poppedReturn, and set it at each site just after R13 is updated. The existing locals stay as they are, so the comparison and switch logic around them is untouched. Another option would be to write R14 from the popped value at each pop so the existing CPSR line is correct. But that would change a register the real instruction does not touch, which is worse. I'll also fix the comments so they say the bit comes from the popped return address.

Definite assignment is the main edge case. In the while (true) forms the only exit is a break that follows the pop, so the compiler should accept an uninitialized declaration. I still need to check that every break in the dispatcher comes after one of the two assignments. Where the loop is while (block != 0u) over a switch, the compiler can't prove the pop ran, and those declarations need a zero initializer. That zero is only a placeholder for the compiler, not a real mode choice. Paths that leave through Recomp.TailJump probably don't reach the CPSR write with a meaningful value, but I should confirm that TailJump either returns before the write or runs after the popped value is set.

The same pattern occurs in other recompiled files with different naming styles (temp_30, popped, __t41, __t43, _ret, target). Each needs the same hoist and substitution. I should also search for any remaining write of the CPSR T bit taken from R14 after a pop-to-PC. Epilogues that really do return through BX LR without popping should keep using R14, so I must not replace those blindly.

A test should put the two values in conflict. Enter a routine with R14 odd, let it push an even return address, run to the pop, and assert that CPSR bit 5 is clear afterwards. Then try the reverse case with an odd popped address and R14 even, and expect the bit set. For the dispatcher, run it through each of the two pop sites. The test should also check that the other CPSR bits are unchanged, and that R14 has the same value after the return as before the pop.